The daily bonus day label and the bonuses screen each hard-code the 14-day page size separately, and the day label's code is unclear about what it computes. Both screens should take the page size from one shared place so they cannot drift apart. Shown day numbers must not change.

Today the view takes `Target.Id` and, when it is above 14, folds it into a 14-day cycle with a remainder, using 14 when the remainder is zero. So 15 shows "DAY 1" and 28 shows "DAY 14", while ids up to 14 are shown as they are. The bonuses screen separately works out its page start as `(currentId / 14) * 14`. Nothing ties these two 14s together, so changing the page size in one place would leave the slots and their labels out of step. I'll make both read the bonus manager's page-size constant and rename `counter` to `dayInCycle` (and `toSkipCounter` to `pageStart` on the other screen) so each value says what it means. I'll also fix the "representaion" typo in the summaries.

I could rewrite the fold as `((id - 1) % n) + 1`, but keeping the present branch shape makes it easy to see that behaviour is the same. A test should pin ids 1, 14, 15, 28 and 29 to DAY 1, 14, 1, 14 and 1.